Several layout-stage classes mark nullability with attributes named `Nhpn` and `Ohps`, whose meaning is unclear. Readers and nullability-aware tooling can't tell what they assert. They should use the conventional `CanBeNull` and `NotNull` annotations, so that the contracts are readable and tools recognize them.

Today FlWi marks its constructor's core parameter with `Nhpn`, the ApplyLayout graph parameter with `Ohps`, and the static OrientationDataKey field with `Ohps`. The same pair shows up across the sibling stages (Olh0, UqZZ, Oq4k, BlVz, jlNs, UlGd, eqZ6, fqzf and others). From usage, `Nhpn` sits on optional core layouters, often defaulted to null, and on a method that can return null. `Ohps` sits on graphs and data-provider keys that must exist. So they probably mean "can be null" and "not null". I'll replace them with `CanBeNull` and `NotNull`, which state that directly and which analyzers understand.

This is a rename of attributes only. No logic changes: the `fjMc == null` check and the `coreLayouter = core as wl5v` cast stay as they are. The attributes have to resolve wherever they are used, so I still need to check where `Nhpn` and `Ohps` are declared and whether anything else references them. No behavioural test applies; a clean build with no leftover uses is the thing to confirm.